The performance counter monitor leaks and grows over time. Counters created for a one-off reading, and counters dropped when their instances disappear, are never released. Calling AddCounter again each cycle, as callers do, should add nothing once _Total is already known, but it does not stop there. Reading InstanceEntityValue adds another host entry to the shared map on every read. Repeated reads and cycles should leave the monitor's state and resources unchanged.

In the single-reading path, a new PerformanceCounter is built for the _Total instance, NextValue is read, and the object is dropped without being disposed. I'll make it a using declaration so it is released when it goes out of scope. The instance-removal loop takes counters out of count.PerfCounter but never disposes them. Since it already iterates over a HashSet copy, I can dispose each one right after removing it. In the add path, total is the first "_Total" among newInstanceNames. When AddCounter runs again after _Total is already known, total is null, yet the block still runs because it only checks counter != null. It probably ends up building counters with a null instance name. Requiring total != null as well makes a repeated call a no-op, which is what the per-cycle callers expect.

The InstanceEntityValue getter currently writes the host entry into the stored map on every read, so copies pile up under count-prefixed keys. I want it to add the host to a copy and return that, so the stored map never holds the host. The documentation comment must describe that. A count-prefixed key should only appear when a machine is already named HOST. The test should call AddCounter for "% Processor Time" a second time and check that the host values and the sampled "HOST" entry are unchanged.